The on-screen keyboard layout identifies its special keys (caps, backspace, symbol switch and the Chinese input toggle) by bare control-character literals such as '\u000F' and '\u0011'. Nobody can tell from the layout which key is which without looking up the codes. The layout can also silently disagree with the code that reacts to those keys if either side is edited. The layout should refer to these keys by their named function-key identifiers, so they are readable and tied to one shared definition. Every key must produce exactly the same character as today.

The layout table builds `ucKeyButton` instances with a key type, a character and a `Rectangle`. Line 3 begins with a `Function` key carrying '\u000F' and ends with a `BackgroundFunction` key carrying '\u0008'. Line 4 begins with a `Function` key carrying '\u0013'. Two later blocks rebuild line 4 when the Chinese key is needed. Both call `RemoveAt(1)` or `RemoveRange(1, 2)`, insert a narrower space bar and then insert a `Function` key carrying '\u0011'. Going by their position and width, these are caps, backspace, symbol and Chinese. The code never says so, though, and the same '\u0011' literal appears twice.

The fix is to stop writing the codes by hand and cast from the `KeyFunctionTypes` enumeration instead, using its `CAPS`, `Backspace`, `SYM` and `CHINESE` members. No other file changes, so the enumeration probably already exists and is what the key handling compares against. That makes it the right single source of truth, better than adding private `const char` fields in this file, which would just be a second copy of the same numbers. The constructor takes a `char`, so each value needs an explicit `(char)` cast. Changing the constructor to accept the enum would ripple into the alpha and space keys, which pass real characters.

Before switching, I still need to check each member's underlying value against the literal it replaces: `CAPS` must be 0x0F, `Backspace` 0x08, `SYM` 0x13 and `CHINESE` 0x11. If any of them differ, the key silently changes behaviour. Backspace matters most, because it is a `BackgroundFunction` whose character may be sent straight to the focused control. The enum also needs to fit in a `char`; values outside 0–0xFFFF would throw under a checked cast or wrap under an unchecked one. Both line-4 rebuild paths must get the same replacement so the Chinese key stays the same whichever branch runs. The space key keeps its literal ' ', and the rectangles and indices stay as they are.

A test should build the layout in both configurations, with and without the Chinese key, and assert the characters of the caps, backspace, symbol and Chinese buttons. It should check them against the old numeric codes, so a later renumbering of the enum gets caught. It should also check that pressing each one still reaches the expected handler.